When the application is set to use Windows authentication, the generated table adapters must connect the same way as the rest of the program. Nothing checks this today, so adapters could quietly fall back to another login. A regression test should guard it.

The table adapters probably take their connection string from the settings value FZ_ConnectionString, while the rest of the program builds one through Configuration.GetConnectionString(). Whether Configuration.Initialize() copies its built string into that setting when WindowsAuthentication is on is what I need to confirm. If it does not, the adapters would probably keep a stale or SQL-login string and fail or connect as the wrong user. No production code needs changing for this, so the test pins the contract: after setting WindowsAuthentication to true and calling Initialize, the setting must equal GetConnectionString().

I flip the real Properties.Settings.Default rather than mocking, because that shared object is what the adapters actually read. Since it is shared across tests, I restore WindowsAuthentication to false and call Initialize again in a finally block. Otherwise a failure or the changed value would leak into other tests, such as the update-log checks in this class.